The hunting level that holds the hares and the cougar has a coyote that never wanders, because it does not look up its waypoints by tag the way the other animals do. That level also has no beaver by the stream. Levels 9 and 10 cannot be played in the host at all. Level 9 should have a wapiti herd with step and herd sounds, a carcass that draws vultures, and a womblee that walks its stops and idles. Level 10 should have a rattlesnake that rattles and bites, prairie dogs that flee as a group, and a badger. Without these levels, their animal behaviour has no end-to-end coverage.

In the level with the hares and cougar, the coyote is built through the non-generic Prefabs.Animal. It gets the "CoyoteWaypoint" tag, with waypoints laid on a circle at the same spot. Every other animal there finds its waypoints through its own tag. The coyote extension probably does not: it reads a waypoint list it is given, the way a scene sets it. So the tag is ignored and the coyote stands where it spawns. The level also lacks the beaver, and there is no registration for Level_09 or Level_10.

For the coyote I keep creating the tagged circle, but I assign it straight to the coyote's Waypoints and pass an empty tag. That only works if Prefabs.Waypoints hands back what it built. Today it returns nothing, so it has to return the list of BisonWaypoint components. It also needs an optional waypoint type, so one helper still serves the womblee, whose stops must be WombleeWaypoint.

I considered teaching the coyote extension to search by tag. That would change game code to suit the harness, when the harness can simply supply what a scene would. I still need to check two things. First, that the object Prefabs.Animal returns exposes a Waypoints member assignable from that list. Second, that the coyote reads the list after creation, in Start or later rather than Awake, since the list is set after the animal exists. The beaver, wapiti, snake, prairie dogs and badger are also passed an empty tag while their own tagged circles are still placed. They probably find those circles under their own tag names, and that is worth confirming per extension.

Level_09 builds the three wapiti into a List of NPCBaseWithBodyParts, which needs System.Collections.Generic. Each one gets a Walk step sound, and HerdSound groups them under one object that plays walk or run by majority. The level also gets a vulture emitter and a carcass. The womblee's stops each carry a "Sniff" destination clip. The womblee is spawned with AnimalType.Porcupine, which reads oddly, and a RandomIdle controller with three idle clips. Unlike the others, it is given its "WombleeWaypoint" tag directly.

Level_10 gives the snake Attention and Attack sounds. The prairie dogs share "PrairieDogs" as both their tag and their BelongsToRefugeeGroupTag, so fleeing and homing treat them as one group. The badger gets its own circle. For sounds, the clips are loaded from the "Sounds/" resources by name. If a name is missing there, the load probably yields null, so the named clips need to exist.

Tests should pin down several things. In the existing level, after a 30-second wait, both the coyote and the beaver have moved more than two units from their start. In level 9, after ten seconds, wapiti_1 and the womblee have moved. The sound log holds "wapiti_step (on anml_wapiti_0)" and "wapiti_herd_walk (on WapitiHerdSound)". Vultures exist, and within a few short waits one of IdleA, IdleB or IdleC is playing on the womblee. In level 10, a drag toward the snake followed by a wait logs both "snake_rattle" and "snake_bite" on anml_rattlesnake, and prairie dog 0 and the badger have both moved.